The ValraNix primitives code has picked up clutter that makes it harder to read. There are redundant casts, using-aliases that only rename an interface, and local names like `bs`, `plSet`, `ports2` or `urgentPorts` that say nothing or mislead. In the unit-filtering loops of the descriptor-building methods, each slot check casts a value to `Slot` that should already be a `Slot`. I want this tidied so the code says what it means, with no change in behaviour. Which units get skipped by the slot mask, and which descriptors are built, must stay exactly as they are.

Each descriptor-building loop in this file walks `units`, takes a `ChannelUnit`, and skips it if its slot is in `mask`. It tests `Array.IndexOf(mask,(Slot)unit.Slot)<0`, then casts the unit to `Smu`, `VsuSmu`, `VmuSmu`, `GnduSmu` or `Spgu`, adds it to the list and calls `CreateDescriptor(i+1)`. The `(Slot)` cast appears in all five loops. If `ChannelUnit.Slot` is already declared as `Slot`, it is noise. I'll drop it in every loop and keep the rest of each body, including the `i+1` descriptor numbering.

The one real risk is the type. With the non-generic `Array.IndexOf(Array, object)`, the comparison uses `Equals` on the boxed value. A boxed `int`, or a boxed enum of another type, never equals a boxed `Slot`, even when the numbers match. So if `unit.Slot` turned out to be an integer or a different enum, removing the cast would quietly stop the mask from matching and let masked units through. Before I remove the cast, I need to confirm that the property's declared type is `Slot` and that `mask` is a `Slot[]`. Then the generic overload can be inferred cleanly, or the same boxed type reaches the non-generic one, and the behaviour is identical. If the type check fails, the cast has to stay.

The related cleanups elsewhere follow the same rule: readability only, same semantics. The `IOutputImpedance` and `IPort` aliases give way to the real interface names. Redundant casts around `Agi.PostSweepOutput.Set` and `Agi.Switch.Set` go, which depends on those sets already exposing `IndexOf` and matching the exception constructors, so that needs a compile check. Unclear locals get descriptive names. A test should fill `units` with channel units in several slots, pass a mask that covers some of them, and pin down two things: only the unmasked units come back, and their descriptors carry the index `i+1` of each unit's position in `units`.